The out parameter of TemplosDAO.ObterTodosComMinistro, and the local that callers bind it to, are named ministroPorAdjunto. The dictionary is actually keyed by temple id. A comment has to warn readers that the key is the temple id and not the adjunct id. The name should say what the key really is, so readers are not misled.

ObterTodosComMinistro fills a Dictionary<int, string> with one entry per temple, keyed by t.Id, holding the minister's name or "" when none resolves. Assignment goes through the indexer, so a repeated id keeps the last value. The out parameter is still called ministroPorAdjunto, and the method carries a comment saying the key is the temple id, not the adjunct id. The name is wrong and needs that comment to correct it. In the calling code here, the lookup with templo.Id only reads correctly once you know that caveat.

I'm renaming the parameter to ministroPorTemplo in the DAO, and the caller's local to match. Then I'm dropping the now-redundant warning from the DAO comment and keeping the notes about one entry per temple, "" for no minister, and name ordering. Behaviour does not change. TryGetValue still writes null on a miss. Other callers of ObterTodosComMinistro probably bind the out value under the old name too, and need the same rename. Existing tests only need to keep passing.